The layout formatting code for block and list arrangement has fallen out of step with the attribute-key, element-name and formatter-configuration types it uses. Those types now expose their identifiers and the leading-placement setting under different member names. The old names no longer line up with them, and this file uses two different names for the same attribute-key identifier. The file should read these values through the current members so the formatter builds again. Layout output must not change: list items, extent and position attributes, column borders and leading placement should all behave exactly as before.

This file dispatches on numeric identifiers in several places. Attribute loops switch on the key's identifier to decide what to do: 2978 triggers an effective-value lookup, and 2486, 1822, 5996 and 2990 route to ApplyExtent or ApplyPosition. Some of those loops read `item.Key.Code` and others read `entry.Key.Token`, so the same concept goes through two spellings. Element checks compare `LocalName.Token` against 3091 to send list items to ArrangeListItem, and against 5319 for column borders. The font-height and max-height alignment branches also switch on `Configuration2.LeadingPlacement` strings such as "before" to set `alignment.Sizing`.

The underlying types have been renamed, and the sibling formatter file is being moved over in the same pass. There, attribute keys go from Code to Id, `Configuration2.Context` becomes OwnerInput, `NormalLineHeight` becomes LineHeight, and `AdjustStdType1Fonts` becomes AdjustStdType1. For this file that means every attribute-key switch reads `Key.Id`, every local-name comparison reads `LocalName.Code`, and the leading-placement switch reads `Configuration2.LineSpace`. Once these are moved, the file probably builds again against the current API.

I am treating this purely as a rename and leaving everything else in the file alone. I could add an alias property on the key type so both old spellings keep working. That would keep the Code/Token inconsistency alive, though, and the sibling file already commits to the new names. Rewriting the switches to compare against named constants would be a reasonable cleanup, but it is a separate change. For now every case label stays as the literal it is today.

The main risk is semantic, not syntactic. The numeric case values only stay correct if Id on a key yields the same number that Code and Token yielded, and if Code on a local name matches the old Token. I still need to check the key and name types to confirm these are straight renames, not different numbering schemes. `LineSpace` likewise has to carry the same strings ("before" and the others the branches test), or the alignment sizing silently falls through to its default path. The casts to XslFoFormatter are untouched. I should also search the rest of the project for stray `.Token` or `LeadingPlacement` uses outside these two files.

Tests should pin down behaviour that depends on these identifiers. A list-item element must still go through ArrangeListItem. Extent attributes on the top and left edges must still reach ApplyExtent, and position attributes must still reach ApplyPosition. Column borders must still be parsed for the 5319 child. A document that sets the leading placement to "before" should produce the same line box sizing under both the font-height and max-height alignment branches. Comparing rendered layout of a representative document before and after is the simplest way to catch a mismatched identifier.